When two selected concepts share the same description, building the comparison table fails. DataTable column names must be unique, and the repeated "(description)" heading clashes. Duplicate headings should still produce one distinct column per selected concept, so users can compare same-named concepts side by side.

Right now each selected item adds one column to dataTable. The heading is the item's text in parentheses, or a running number such as "(1)" when the text is empty. Nothing guards against repeats. Two concepts with the same description produce the same name, and DataTable.Columns.Add with a name already in the collection probably throws a DuplicateNameException. The numbered fallback can't collide with itself, but a description like "1" yields "(1)", which could clash with a generated number, so the check has to cover every heading, not only described ones. Any other existing column in the table, such as the primary column, also counts.

I'll build the candidate name first. While Columns.Contains reports it is taken, I'll append " 2", " 3" and so on to the base name, then add the column. The base name stays readable, and the loop also handles a suffixed name that is itself already present. Columns.Contains is case-insensitive, but DataTable's own uniqueness rule is case-sensitive, so the check is stricter than the rule. I need to check whether other code looks columns up by heading text rather than position. Tests should cover two and three concepts with identical descriptions, and a description that matches a numbered fallback.